The two Assign coordinates tests in the Tests.Jobs suite are nearly copies of each other. One checks that a photo lands on the shown walk when the camera clock is 10 seconds ahead. The other checks that photos are placed as soon as the dialog opens when there is no time difference to set. Each test builds the same database, photos, four-point walk, map display and dialog on its own. This duplication makes the tests tiresome to read and easy to let drift apart. I want each test to state only what sets it apart, with the same checks and results as today.

Right now AssignCoordinatesPutsAPhotoOnTheShownTrackAtItsTime and AssignCoordinatesPlacesThePhotosAsItOpens each repeat the same steps. Each opens the database through ExportSendMarks.Database(dir) and gets or creates the "Photos" category. Each makes an anchor photo at -22.9, -43.168 and a loose photo without a place. On the UI thread, each builds a "Walk" TrackEx of four trackpoints ten seconds apart along -22.9 and saves it. Each shows the walk in the active map, waits until it is loaded, and opens QvxPhotos.AssignCoordinates.ShowDialog. It then finds the window titled AppResources.PhotoAssign2 and closes it. The two tests differ in only three ways: the hour (9 or 12), the loose photo's second (33 or 23), and whether the LabelNumericStepper is set to 10 before closing.

The expected results are identical too: Lat -22.9 and Lon -43.1677, to five places. In both cases the photo ends up at 0.3 of the way between the 20 s and 30 s points. Almost every line is shared, so the gaps are where the tests could drift apart. A tweak to how the walk is built could land in one test and not the other.

I'll pull the shared body into a helper that takes the hour, the loose photo's second, and an Action<Window> that acts on the dialog before it is closed. The helper returns the loose Photo so each test keeps its own asserts. The 12 o'clock test passes an empty action. The 9 o'clock test sets the stepper to 10. Both hour and second need to be parameters. The anchor's time, the trackpoints' times and the loose photo's time all depend on the hour, and the second is what carries the clock offset. I thought about passing the offset as a number instead of an action. But the dialog poking (Children.OfType<LabelNumericStepper>().Single()) belongs in the test that means it, and an action keeps the helper free of dialog details. Some other tests in this job already follow the same pattern of a shared driver plus a per-test delegate.

Timing matters here. The action has to run inside program.OnUi, after ShowDialog returns and before Close, because that is where the current test sets the stepper. Closing is what commits the positions, so the loose photo is read only after OnUi completes, just as today. Since the helper only returns the photo object, the asserts still run off the UI thread as they do now. Each test still opens its own database from dir. Every call builds a fresh walk and photos, so the two tests share no state beyond what they already shared.

The explanatory comments move with the specifics. The note about the camera clock being 10 s ahead stays with the first test. The note about 12:40:23 being 0.3 of the way stays with the second. The helper gets its own comment describing the setup it builds. I'll also tidy the stray whitespace-only line between the two tests.

The tests should keep pinning down what they do now. With a 10 s offset set in the dialog, a photo stamped 09:40:33 lands at -43.1677. With no offset and the time zone already right, a photo stamped 12:40:23 lands at the same place as soon as the dialog opens and closes. Neither expectation changes, so if the refactor is faithful, both tests should still pass against the current Assign coordinates code without changes.